Registering a BLE protocol for a service UUID that is already registered should be rejected. The first registration must stay intact: its protocol name must not change, and the second registration's characteristics must not become known. Tests should also check that 128-bit UUID advertisement records are flagged as valid after parsing, not just that they parse.

Today ProtocolDetailsBLE.AddProtocol takes a dictionary with "service" and "characteristic" entries plus a protocol name, and it returns a boolean. What it does when the same service comes in twice still needs a look. It may overwrite the stored name, and it may merge the new characteristic into the known set. Either would silently change behaviour for a device the app already handles. The intended rule is that the first registration wins, the duplicate call returns false, and nothing from the rejected call leaks into the tables. That includes characteristic lookups such as IsCharacteristicUUIDKnown, so the check has to run before any characteristic is recorded, not only before the name is stored.

The test uses a fresh uppercase Guid as the service so it cannot collide with protocols registered by other tests in the shared static state. It uses distinct characteristics, "AAAA" and "BBBB". It asserts four things: the first add returns true, the second returns false, "BBBB" is unknown, and GetBLEProtocol still returns "first". Separately, I tighten the 128-bit advertisement test so that it asserts UUIDS128BitValid is true, not just that the UUID list matches.